The player host can only tap UI objects, through the event system. Scene objects that answer to the pointer through their collider, such as buildings on the city ground, cannot be tapped, dragged or even listed. As a result, a scripted session cannot select a building to bring up its buttons, and cannot move a newly placed building before confirming it. I want `click` to work on these scene objects too. I want a new `drag <path> <dx> <dy>` command that presses an object, moves it by that many screen pixels over several frames, and releases it. I also want `show` to list such objects as tappable.

Right now the `click` command resolves the path with FindPath and always calls EventSystem.Click on the object it finds. That works for buttons on a canvas. A building on the ground has no UI handler, though, and probably reacts to mouse press and release on its collider, so the click does nothing. The `show` listing has the same gap. Its TakesTaps helper only looks through the object's components for UI behaviours, so scene objects never appear as something the user can tap.

The host already has a SendMouseEvents side, and its TakesTaps check tells whether an object answers mouse events. I'll branch on that check. If it passes, a click becomes a Press followed by a Release. Otherwise the object keeps the EventSystem path, so UI taps go through it unchanged. The same check goes first in the listing's TakesTaps, so such objects count as tappable.

For `drag`, the rest of the line has to split into exactly three words. I'll press the object, then move it by a tenth of dx and dy per step over ten steps, running one frame after each step, and then release it. I spread the move over frames rather than making one jump because game code that follows the pointer probably reads it once a frame. A jump could skip the logic that snaps or validates a building's place. The usage text has to mention the new command, and the header comment at the top of the file should describe both the collider taps and the drag. A malformed drag line, with the wrong word count or no match for the path, is reported the same way as a missing object.

The scene builders also need to provide what these commands reach. That means the city camera's tilt, the building tip panels, and the confirm bar under GameObjectHandle. The tests should pin down several things. A click on a building should bring up its tip buttons. A drag of a building being placed should move it and leave the confirm bar usable. A UI button click should behave exactly as before. `show` should list collider objects.